If the import finishes before the progress window appears, the dialog is never closed. It then stays open and the caller waits on it. The progress dialog should always close with the worker's result, however fast the import runs.

Right now OnShown only sets IsShown, and the worker closes the dialog through CloseWith, which marshals onto the UI thread with Invoke. If the worker finishes before the form is shown, probably before its handle exists or before ShowDialog actually displays it, the close request is lost or fails. Nothing closes the modal dialog afterwards, so it hangs. Polling or a fixed delay would only make the race narrower.

My plan is to have CloseWith save the result when IsShown is false and return early. OnShown then picks up that saved result and closes the dialog. Setting IsShown and reading or clearing the saved result happen under one lock, so a close that arrives during OnShown is either saved and replayed, or handled directly, and never dropped. I also need to check whether other close paths set IsShown first. A test should cover a worker that completes before the form is shown and confirm that the dialog closes with the expected DialogResult.